When an automated arrow launcher sits on an object that arrows can embed into, the arrow it fires can probably stick in the launcher itself instead of flying to the tracked target. Arrows should ignore the launcher that fired them and still land on their target.

The launcher tells each new projectile who fired it by calling SetInstanceIdOfLauncher with GetInstanceID(). Inside a MonoBehaviour that returns the component's instance ID, not the GameObject's. ArrowLogic probably compares the stored ID with the ID of the object it collides with, which would be the GameObject or its collider's gameObject. Those IDs never match, so the self-hit check likely never fires. With no collider on the launcher this never showed up. Once the launcher has a collider and an ArrowEmbedable, the arrow can hit and embed in it right after spawning.

The fix is to pass gameObject.GetInstanceID(). I still need to confirm that ArrowLogic compares against a GameObject ID and not some other component ID. I'm also not changing the comparison to use component IDs, because whatever is hit is naturally handled as a GameObject. For the test, I'm extending the existing landing test rather than adding a new one. I add a BoxCollider and an ArrowEmbedable to the launcher and rename the test to match. It should still show the launcher turning to 45 degrees and the whoosh playing, and the arrow must end up on the target rather than on the launcher.